When eTiling is started from WinROOF, it ignores the calibration that the WinROOF command passes in. It also gives no way to return the tiled result to WinROOF. The command's calibration should be selected at startup. The export dialog should be able to send the tiled image and its calibration back to the WinROOF session.

Right now Initialize takes the common settings, makes the file-map cache folder, loads the saved calibrations and picks up the last camera. Any calibration that a WinROOF command carries never reaches the selection. The command parsing elsewhere now reads a calibration from the command document, and the bridge presumably exposes it through HasCalibration plus name, X, Y and unit. So after LoadCalibrations I check for a bridge with a calibration and pass a new CalibrationItem to SelectCalibrationValueAddNew. That helper probably selects an existing entry or adds one. Doing this after the load keeps the saved list from overwriting the command's choice. When wrBridge is null (a normal launch), behaviour stays as before.

FormExport gains a WinROOFBridge setter that shows the "Send to" button only when a bridge is set. So the export call site has to hand wrBridge to the form before ShowDialog. Tests should check three things. A WinROOF launch selects the command's calibration, including one that is not yet in the list. A plain launch keeps the old selection. The Send to button appears only with a bridge.